The 3CX device configuration page writes the stored 3CX password back into the HTML, where anyone who can open the page can read it. The page should show only the username. Saving the form with the password field left blank should keep the stored password and not wipe it.

The 3CX configuration view fills its Password field with TextBoxFor. TextBoxFor writes the model's value into the input's value attribute, so the stored password reaches the browser even though the field is typed as a password input. Switching the view to PasswordFor leaves the value out while keeping the same id and styling. That alone breaks saving, though. SaveConfigurationGeneric deserializes the posted JSON and writes it straight to the device's XML, so an untouched empty field would overwrite the stored password with nothing.

I would handle that on the server, inside SaveConfigurationGeneric. When the configuration is a TCXConfiguration and its Password is null or empty, I fill it from GetConfigurationGeneric for the same ID. That keeps the rule in one place and leaves the other parsers alone. The catch is that a user can no longer clear the password on purpose. The test should render TCXConfiguration.cshtml with a stored password. It should check that the username still appears as a value, that an element with id Password exists, and that the secret is absent from the HTML.